Two test classes each carry their own private helper that reads a save the game wrote into PlayerPrefs. It opens PlayerPrefs.json in the run's data folder, takes the string under a key and parses that string as JSON. The chat tests hard-code the "ChatSaveData" key, and another test class has a near-identical copy that takes the key as a parameter. Any new test that wants to check persisted state ends up copying this logic again. I want one shared, obvious way for any test to read a saved PlayerPrefs entry from a finished player run, with the existing assertions unchanged.

Right now ChatTests has a static SavedChat(PlayerRun game). It reads PlayerPrefs.json under game.Data, indexes "ChatSaveData", takes the string value and parses it a second time, because the game stores each save as a JSON string inside the prefs JSON. The other test class has a static Saved(PlayerRun game, string key) that does the same thing with a variable key, and uses it for "UserData" and "GameDataRecord". The two copies are the same apart from the key. The duplication exists only because each class grew its own helper.

Both helpers depend only on the run's data folder, so the natural home is PlayerRun itself. That class already writes PlayerPrefs.json when it sets prefs up, so reading it back sits well beside that code. I'll add an instance method Saved(string key) there. Tests then write game.Saved("ChatSaveData") or game.Saved("UserData"). I considered a shared static helper class, but it would still need the PlayerRun passed in, and it would separate reading prefs from the type that already knows the file layout. I also don't want a chat-specific overload: the key at the call site reads fine and keeps the API to one member.

Behaviour must stay exactly the same. The path is Path.Combine(Data, "PlayerPrefs.json"), the entry is read with GetValue<string>() and then parsed again. A missing key will still fail the same way as before, through a null dereference, and silently returning null would hide real failures in tests. PlayerRun probably needs the System.Text.Json.Nodes and System.IO usings, and it likely already has them since it writes prefs JSON. After the change, the test files may be left with unused usings, which I should check.

Every call site changes mechanically: the J16 and related chat assertions on main.id, main.level, world.getted, mine.chat.getted and system.data, and the other class's assertions on level, gameTipCount, HouseIds and TeacherIds. There is nothing new to test. The existing assertions pin the behaviour down, and if the shared method read the file differently they would fail, so running the full test suite is the check.